In the service detail screen, GetDetalleServicio keeps the web service response in a local variable named `r`. That result is read far from where it is assigned: when the service is blocked, when the error description is stored, and when the video-peritación panel is shown. A one-letter name makes this hard to follow. The push receiver also uses `r` for the foreground activity. This is a readability-only request: give these variables names that say what they hold, and make comments that mention them match. Behaviour must stay exactly the same.

GetDetalleServicio awaits Webservice.DetalleDeUnServicio with the current login Guid and the selected service number, then reads everything from `r`. It checks Resultado against 0, assigns `r.servicio` to `adj` and to the user's selected_Servicio, and checks ValorComprobacion against "1". On the error path it copies `r.Descripcion` into descripcionWebservice. At the end it sets llVideoPeritacion from `r.servicio?.EsVideoPerito.Equals(1)`. The method is long enough that by the last statement it is no longer obvious what `r` is. In the push receiver, `r` holds MainActivity.Actual, which is just as unclear.

I rename the response to `detalle`, since it is the service detail, and the activity to `actividad`. Both match the Spanish naming around them. I considered splitting the method or adding a typed wrapper. That would touch logic, and this task is about naming only. A rename keeps every comparison as it is. That includes Equals(1) on EsVideoPerito, which its comment says is deliberate, and the null-conditional on servicio in the final visibility line.

Every use has to change together, or the code won't compile: all property reads in GetDetalleServicio, and both uses in the RunOnUiThread call. The comment in MostrarDatos says selected_Servicio was "replaced with r.servicio", so it needs updating or it will point to a name that no longer exists. I should also check for other locals called `r` in the same scope that could clash. Nothing needs a new test. The existing paths still need to behave the same: a success result with and without ValorComprobacion "1", the error dialog shown only when IsVisible, and the video panel's visibility. A clean build is the main check.